When the player walks forward and the rearmost highway chunk is recycled, the cleanup that despawns loot containers left behind also removes pooled enemies. Those enemies wait below the road to be reused, so the pool drains as the run goes on. Cars are already spared from this cleanup, and enemies should be spared the same way. The world tests should also cover this: after walking far enough to trigger a recycle, the number of enemies in the scene should be the same as before.

During chunk recycling, HighwayManager finds every LootContainer in the scene and despawns the ones whose z is below the threshold. The only exception is containers that carry CarSeats, because cars are pooled. Enemies apparently also carry a LootContainer, probably for dropping loot on death. They are pooled too, but nothing excludes them, so an enemy parked in the pool behind the threshold gets despawned along with ordinary loot. The fix that matches the existing code is to add an EnemyAI check next to the CarSeats check and update the comment. I prefer that to moving enemies out of the scan's reach or giving them a separate marker, because the skip-if-pooled pattern is already there and one extra component lookup per container keeps it consistent.

On the test side, WalkForward uses DeployOnEmptyHighway, which clears both carPrefabs and enemyPrefab so the walk is neither blocked nor interrupted. With enemyPrefab nulled there is probably no pool, so the test can't see the bug. I'll give the helper an optional enemyPool parameter that keeps enemyPrefab. Crews are seated only in cars and the cars are gone, so any enemies present should be idle pool members rather than attackers, and the walk stays uninterrupted. The helper's other callers keep the old behaviour through the default.

The test should check that the pool is not empty before walking, otherwise the equality check proves nothing. After the recycle it should assert that the EnemyAI count is unchanged, alongside the existing chunk-position and scenery assertions.